The portal preview loading code has picked up small bits of noise: local variables that are assigned once and used on the very next line, and explicit casts on values read from the archive that the compiler would convert anyway. Please tidy these spots here and in the related serialization and beam-direction code, so the loaders are shorter and easier to scan. Nothing may change in behaviour. Loaded meshes, materials, lights and the sky alpha position must come out exactly as before, for every archive version.

In the loader, two places create a stored transform, add a `MeshFilter` and keep it in a local `filter` only to set `sharedMesh` on the next line. One is for freshly built meshes and the other for the `stored` entries parented under `LitRoot`. The light block casts `PortalArchive.Vector(reader)` to `Color` before assigning `light.color`. The version 18 sky alpha block casts the same call to `Vector3` before assigning `_skyAlphaPosition`. None of this is wrong, but it is clutter.

I want to chain the assignment directly onto `AddComponent<MeshFilter>()` and drop the two casts. The casts are probably redundant because `PortalArchive.Vector` returns a `Vector4`, and Unity already converts a `Vector4` implicitly to both `Color` and `Vector3`. I still need to confirm the return type so that dropping the casts keeps the same conversion and does not fail to compile. I could also rename or restructure these blocks, but the aim here is pure cleanup, so I keep the calls in their current order. Each `MeshFilter` is still added before its `MeshRenderer`, and the archive reads still happen in the same sequence, which matters because the reader advances on every call. Before removing a local I have to check that it is used nowhere later in the same scope. The same pattern shows up in the property-block writer and in the beam-direction builder, so I inline those temporaries too.

A test should load archives from before and after version 18 and check that the reader ends at the same position. It should also check that light colours, the sky alpha position and the mesh-to-renderer setup match what the current code produces. A round-trip save and load of a vector material property should also stay byte-identical.